Several small geometry helpers across the drawing controls build a Point or Vector, store it in a throwaway local, and return that local on the next line. This adds noise to simple helpers. They should return the constructed value directly, with results unchanged.

In this file, the helper that rotates vPerp by 90 degrees builds a Vector from (vPerp.Y * -1, vPerp.X) into vRetVector and then returns it. GetPoint does the same with ptRet, which moves pMid by dDim along vPerp. The temporaries are never read again and have no side effects, so returning the constructor expression directly gives the same value. The rotation keeps the length, and a negative dDim still moves the opposite way, because the arithmetic is untouched. The existing comments still describe what each helper does, so they stay.

The same pattern shows up in OffsetPoint, vecPoint, CalculateZeroOffset, AddVectorToPoint and a similar point-plus-scaled-direction helper in EC3.Draw, so I fold those the same way for consistency. A test should pin down the outputs: rotating (1,0) gives (0,1), and GetPoint with a negative dDim moves backwards by the same distance.